The report form refers to the selected report by several different names and types. Some places check one selection member and some another, and the confirm dialog uses a form type that no longer matches. Every selection check and dialog should point at one consistent set of members, so the form builds and behaves the same everywhere.

Right now this part of the form checks `SelectedReport`, reads its `ID`, and passes that id to `RefreshGridState` and `RefreshDetail`. Nothing is refreshed when no report is selected. Elsewhere the same form uses `CurrentItem` or `SelectedMenuItem` for the same selection. Those names have drifted apart, so I am moving every place onto a single `SelectedItem` member whose id property is `Id`. I prefer that to keeping several aliases in sync. The null guard stays as it is, so with no selection neither refresh runs.

`ShowConfirmDialog` builds a `LinkNamesForm` and fills `IsCikis` from text 8906 formatted with `reportTitle`. The form type it should use is `AboutForm`. I still need to confirm that `AboutForm` exposes `IsCikis` and the other text the method sets. Other handlers get matching renames too: the dialog types, `ParentId` to `UstMenuId`, and `IsChecked` to `Focused`. A test should pin down three things. With a selected item, both refreshes receive that item's `Id`. With none, neither runs. The confirm dialog shows the formatted title text.